The social API (friend connections and friend requests) always acts as whichever session was opened last, not as the player who makes the call. When two players are signed in in the same program, for example a player and a second test player, a friend request, acceptance or friends-list lookup goes out as the wrong player. Each game component that holds its own session should reach the social service as that session's player. The end-to-end case this must support: one player sends a friend request, the other accepts it, and the accepting player's friends list shows the sender.

Right now every method on SocialConnectionApi and SocialRequestApi forwards to SocialService.CallAsync, and CallAsync picks its session itself from IxtarexOnline.CurrentSession.Session, throwing an InvalidOperationException if there is none. So the identity behind SearchConnection, InviteSendingStart, ConfirmOrRejectSocialRequest, SearchReceivedInvite, DeleteRequestObject and the rest is whatever session was opened last. The game's social component calls SocialService.Connection and SocialService.Request, so it inherits that behaviour. With a single signed-in player this is invisible. With two, the second player's acceptance would be sent as the first player, and the request could never be accepted by its receiver.

I could swap the current session around each call, but the calls are async and awaited. Another call could run in between, and which session is "current" would then depend on timing. I could instead add a session parameter to every public method, but that changes every signature and every existing caller. What I prefer is binding the session to the API object: both classes get an internal session field, and SocialService gets ConnectionOf(session) and RequestOf(session), which return a fresh instance bound to that player. The field is internal, so outside code cannot rebind an instance after it is handed out, and building a small object per call costs nothing.

CallAsync takes the session as its first argument and falls back to the current session only when it is null. That keeps the old path working. I expect the existing Connection and Request accessors build instances with no session, so they should still act as the last-opened session, but I need to check how they are constructed. If no session is passed and none is open, the same exception is still thrown. Every call site inside the two API classes, including the private Search helper in SocialRequestApi, must pass its session, or one method would quietly keep using the global session.

Other pieces need changes too. The game's social component has to call ConnectionOf(Session) and RequestOf(Session) for its searches and requests. It also has to call base.OnCreate so the base class takes the player's session and federation id, because otherwise Session would be empty and we would fall back again. The friends data starts as an empty SocialDataList, meaning the player blocks no one until data arrives. The connection list gets a getter so a test can read it. Separately, the request object currently sends connection_type under the key "connection_type", which collides with the ConnectionType read from a received request. It should go out as "connection_type_name".

There are edge cases to think about. A component whose Session is set explicitly, as the second player's will be, must never touch the global session. A component left with no Session falls back to the last-opened one, as before. Null request ids are still escaped as empty strings, which is unchanged.

The test should build two social components, the default one and one bound to a second player, and join both to the running program. The first sends a friend request to the second's federation id. The second accepts it with the accept operation on the returned request id, and the accept reply should carry no display text. The second player's friends list should then contain exactly one connection, whose credential is the first player's federation id. That assertion only holds if each call really runs as its own player.